When the server is started, the window freezes until a PDA terminal connects, because waiting for a connection happens on the UI thread. Users cannot move, use or close the window in the meantime. The window should stay responsive while the server waits for a terminal.

Right now the start handler calls WaitingFromClientConnect directly, and that method calls ServerTCPListner.AcceptSocket(). AcceptSocket blocks, so the UI thread is stuck until one terminal connects. Only that first connection is accepted. The simplest fix is to run WaitingFromClientConnect on its own Thread. I could make it an async accept loop instead, but that would change how many connections are accepted, and I only want to stop the freeze. Once it runs off the UI thread, closing the window stops the listener while AcceptSocket may still be waiting. That throws in the worker thread, so I wrap the call in a try with a catch that swallows the exception.

Other parts follow from this. In the other form, expression touches the grid, so it has to marshal to the UI thread through Invoke when viewGridCheckBox is checked and InvokeRequired. endSocket should close any accepted socket that is non-null, whether or not it is still connected. The accept path should close a socket it cannot fit into a slot. A test should pin down two things: the window responds before any client connects, and closing it with no connection ends cleanly without an unhandled exception.